The popup that flips sides when it runs out of room decides badly on any monitor other than the primary one. It measures room against the primary screen's full size and treats screen coordinate 0 as the left and top limits. On a secondary monitor, especially one placed left of or above the primary, or with a different size, it flips when it should not, or fails to flip and ends up off screen or under the taskbar. Room should be judged against the usable area of the monitor the popup's parent is actually on.

Right now PlacePopup takes the parent's top-left via PointToScreen, which gives device pixels in virtual-screen coordinates. It then compares that against SystemParameters.FullPrimaryScreenWidth and FullPrimaryScreenHeight, which describe only the primary screen and are in device-independent units. The Left and Top branches check the popup's projected edge against 0. So the limits always belong to the primary display. A parent on a monitor at negative X, or one wider or taller than the primary, gets its fit test run against the wrong rectangle. With display scaling, the bounds and the position are also in different units.

I'll ask Windows directly. MonitorFromPoint with the parent's screen position, using flag 2 so it falls back to the nearest monitor, then GetMonitorInfo to read that monitor's work area. The work area leaves out the taskbar, and its rectangle is in the same virtual-screen device pixels that PointToScreen returns. I set windowWidth and windowHeight to Work.Right and Work.Bottom. These are absolute edges, not sizes. That fits if the Right and Bottom branches compare parentGlobalPosition plus the popup extent against them, which I still need to check. For Left and Top I replace the 0 with Work.Left and Work.Top. I'm taking the P/Invoke route rather than something on SystemParameters like the work-area property, because that also only describes the primary display. WPF has no built-in API for the monitor a point is on.

Edge cases. I truncate the point to int before the lookup, which is fine for choosing a monitor. GetMonitorInfo's bool result is ignored. If it ever fails, the struct stays zeroed, Right and Bottom become 0 and most placements would flip, so the return value may be worth checking later. The Size field must be set to the struct's marshalled size or the call fails. I also need to confirm that popupSize and offset, as WPF passes them to the callback, are in device pixels too. Otherwise the sums still mix units under scaling. Nothing else in the class needs to change, as far as I can tell.

A test should pin down a few setups: a parent on a secondary monitor to the left of the primary, where the X values are negative; a parent near the taskbar edge, which should flip away from the taskbar; and a parent on a monitor with a different DPI. In each case, confirm that the chosen placement keeps the popup inside that monitor's work area. On a single monitor, check that the result stays sensible next to the taskbar.